When another screen briefly covers the CV file picker, for example an error and retry screen or a notification, returning to the picker loses the user's place. The folder resets and the chosen file is gone. The picker should come back exactly as the user left it.

The picker fragment's OnResume always calls MoveTo(InitialDirectory ?? DefaultInitialDirectory). Any resume therefore navigates back to the starting folder, and that probably also clears the selected file and disables the select button. A resume happens after the first display too, for instance when a retry screen shown during a network drop is dismissed. My plan is to do the initial move only when no directory is set yet, by checking _directory for null. After that, the fragment keeps whatever folder the user reached. I prefer this to re-applying a saved selection afterwards, because it leaves the current state alone instead of rebuilding it. I still need to check that a fresh fragment starts with _directory null, so the first display behaves as it does today.

The test should sign in, apply for a job, and open the picker. It then enters the cvs folder and picks cv.txt. Next it turns the network off, pushes a notification, turns the network back on, and taps retry. Finally it asserts that the picker still shows the cvs path, that "Select file" is offered, and that nothing on the screen is disabled.